The level's NavMesh bake picks up rooms that the generator rejected, either for having no anchors or for overlapping a placed room. Their floors can end up as walkable surface that does not exist. The bake should see only the rooms that were actually placed.

In LevelGenerator, a rejected candidate room is removed with Destroy. Destroy is deferred to the end of the frame, so the object is still in the scene when the bake runs right after the placement loop. The old comment only counted PlacedRooms for overlap tests and overlooked the bake. Switching both rejection paths to DestroyImmediate removes the room at once. Another option would be to mark rejected rooms inactive or to filter the bake's sources, but that leaves stray objects behind, and the loop already has clear points where rejection happens. I should probably check that nothing else in the loop still references newRoom after it is destroyed.

The test should show that the bake does not change after generation has settled. I generate scene 42 and capture Console.Out around Generate and a second BuildNavMesh call. I keep the lines that start with "NavMeshSurface" and assert that the second bake's line equals the first. This probably depends on the host logging bake details that reflect the source geometry.